The bidder sale socket's bid call takes the bid amount first and the lot second. Both are plain long values, so callers can swap them without any compiler warning. The contract should take the lot id first, then the amount, with clear parameter names and matching documentation.

Today IBidderSaleSocket declares PlaceBidAsync(long bid, long lot), and the summary comment says the bid amount comes first. "bid" is vague because it could mean an id or an amount. Putting the value before the identity it applies to is also easy to get backwards. Since both parameters are long, a mix-up compiles and would place the wrong amount on the wrong lot. I am changing only the contract: the order becomes lot id then amount, the names become lotId and amount, and the doc comment is rewritten to match. A new wrapper type would prevent swaps outright, but it is heavier than this interface warrants.

The risk is silent breakage. Implementations still compile with the old parameter names, because C# matches interface members by position and type. So every implementer needs a look to confirm it now reads the first argument as the lot. Positional callers also compile unchanged and would swap meaning, so each call site has to be checked too. Callers that use named arguments like bid: will fail to compile, which is the helpful case. A test should call PlaceBidAsync with two distinct values and check that the outgoing message carries the first as the lot id and the second as the amount.